The connection helper class only holds a connection's index, type and name. Code that lists or picks database connections cannot show or pass along which server, database and login user a connection points to. Users need that detail to tell connections apart, and callers need it when setting up report logins.

Today DatabaseConnectionHelper is a plain holder. It has private backing fields and read/write properties for DatabaseConnectionIndex, DatabaseConnectionType and DatabaseConnectionName, and nothing else. Any caller that fills a list of these helpers from stored connection records loses the server name, database name and user ID. It would have to look them up again separately. I want the helper to carry those three values too, so one object describes a connection fully.

I'm keeping the existing style: a private field defaulting to "" and a Get/Set property for each. That means DatabaseConnectionServerName, DatabaseConnectionDatabaseName and DatabaseConnectionUserID. An unset value then reads as an empty string, never Nothing, which matches the other string fields. I'm deliberately not adding a password field; the helper is meant for describing connections, not for logging in. The code that builds these helpers probably needs a look so it fills the new properties. A test should confirm the new properties default to "" and round-trip what they are set to.